The POS business layer has two robustness problems. First, when the remote call behind one of the string-returning methods fails, the exception is logged but the method then crashes with a null reference instead of returning a result. It should return an empty string in that case. Second, the code that reads, writes, deletes and checks the terminal number ("JhNo") under the current-user registry key opens registry keys and never closes them. In a long-running till this leaks handles. Every key opened should be released once the operation finishes, and behaviour should otherwise stay as it is.

The method that ends by returning `netResult.oResult.ToStringEx()` wraps its work in a try/catch that only logs through `Log.WriteLog`. If the call that should assign `netResult` throws, `netResult` probably stays null. The return statement then dereferences it, so the caller gets a NullReferenceException that the logging was meant to absorb. I'll guard the return and give back `string.Empty` when `netResult` is null. That matches what callers of a string-returning method can most easily handle. The non-null path stays exactly the same.

The registry helpers all call `keyLocal.OpenSubKey(BizSysOper.keyName, true)` and let the returned `RegistryKey` fall out of scope. The write helper is worse: it also calls `CreateSubKey(keyName)` and throws away the returned key, then opens the same subkey again. `isRegInfo` opens the key only to test it for null. None of these handles is closed. Each call therefore holds an OS registry handle until finalization, and on a POS that reads the terminal number often that adds up.

For the read and delete helpers, a `using` block is the natural fit. If `OpenSubKey` returns null, `using` tolerates a null resource. The `GetValue` or `DeleteValue` call throws the same NullReferenceException it does today, and the existing catch handles it, so the observable behaviour does not change. The write helper reassigns `regKey` partway through, so `using` doesn't fit well. Instead I'll hoist the variable above the try and close it in a `finally` when it is non-null. That covers the normal path, the early `return false` in the catch, and any exception from `SetValue`. The key returned by `CreateSubKey` only needs closing right away, because the code reopens it on the next line. When `isRegInfo()` is false, the first `OpenSubKey` presumably returned null, so reassigning `regKey` abandons nothing. In `isRegInfo` itself, the null branch has nothing to close, and the success branch should close the key before returning true.

A test should pin down that the string-returning method yields an empty string, not an exception, when the underlying call fails. It should also cover a round trip on a scratch key name: create the key when it is missing, write the terminal number, read it back, check it with `isRegInfo`, and delete it. The round trip should repeat many times without handle growth. It should also confirm that `isRegInfo` still returns false for a missing key and true for an existing one.